The navigation commands in this view model resolve screens from the IoC container and then cast both the resolved view model to IMvxViewModel and the navigation service to IMvxNavigationService before navigating. The casts add noise and mask type mismatches until runtime. The navigation to Settings, Find My Doctor and Contact/FAQ should read cleanly, behave exactly as it does now, and get its type checks from the compiler.

Today GoToSettingCommand, GoToFindMyDoctor and GoToContactFaq each resolve an interface such as ICommonSettingsViewModel, ICommonContactViewModel or IDoctorsAroundMeViewModel, explicitly cast the result to IMvxViewModel, and then cast _commonNavigationService to IMvxNavigationService just to call Navigate. Assigning the resolved interface to an IMvxViewModel variable compiles without a cast only if those interfaces derive from IMvxViewModel. Calling Navigate directly on _commonNavigationService compiles only if its declared type exposes a matching Navigate overload. I believe both hold, because the same cleanup is going into the sibling account view model, the access-permission command and the navigation service. I still need to confirm the interface hierarchy and the declared type of the field before dropping the casts. If either does not hold, the build fails, which is what I want. A failed explicit cast would otherwise only surface at runtime.

I am not adding wrapper helpers or generic Navigate<T> calls. Keeping the resolve-then-navigate shape means the three commands behave exactly as before. The other commands in the file that are not touched here should be checked for the same pattern. A useful test resolves each command's target from a container that has mocks registered and asserts that Navigate is called with that instance on the navigation service.